The view model that lets the user pick a pet type, gender and alert type and attach a cropped photo has misleading names. The three loaders that fill the pickers from stored settings carry an "Async" suffix, but they are plain synchronous methods that return nothing awaitable. The image-cropping result is held in a variable called `ci`, which says nothing about what it is. Readers may assume the loaders run in the background, or may struggle to follow the photo flow. The names should describe what the code actually does, with no change in behaviour.

Right now the constructor sets `ImageSource` to "no_image" and then calls `LoadPetTypesAsync`, `LoadPetGendersAsync` and `LoadPetAlertTypesAsync`. Each one is a private void method. It deserializes a JSON string from `Settings` into a list and wraps that list in an `ObservableCollection`. Nothing in them is awaited, and the existing comment already says the loaders are synchronous, so all the lists are filled before the constructor returns. The suffix contradicts that comment and could lead someone to try awaiting them or to expect a race. I'm dropping the suffix instead of turning the methods into real async Tasks. There is no I/O here beyond reading settings, and an un-awaited Task in a constructor would bring back exactly the ordering doubt the comment rules out.

In the image flow, `CropImageService.Instance.CropImage` returns a `CropResult`, and I'm renaming the local from `ci` to `result`. The logic stays the same. It returns early when `FilePath` is null or empty. It reads the bytes once, builds the `MediaFile` with a factory that returns a fresh `MemoryStream` each time, sets `ImageSource` from the file path, and sets `_imageSelected`. The null-or-empty deserialization issue noted in the loader comment is outside this rename, and I won't touch it here.

The methods are private, so callers outside the class can't depend on their names. A project-wide search is still worth doing for reflection or XAML references, though those are unlikely. Alongside this I'm tidying the field declarations in the album page view model: stray double spaces, and `_canAddMoreImages` becomes private. That one needs a check that nothing outside the class reads it. Since behaviour is unchanged, the existing tests cover it. A test should still confirm that all three collections are populated right after construction, and that a crop with an empty path leaves `_imageSelected` false.